The new ambient encounter tests, ghost ship and meteor troll, need to wait up to hours of game time for a random spawn and then inspect its state right away. Today they can only run a fixed span, which overshoots the spawn. The ghost ship test also needs to confirm the cooldown afterwards. Tests need a way to run the engine until something appears, within a time cap, and report whether it did.

The test host has helpers like Spawn and Active, but the only way to advance time is EngineLoop.Run for a fixed duration. For spawns driven by chance that can come any time within a four-hour window, a fixed run either overshoots, so the encounter may move on or the cooldown drifts, or undershoots. I want the test to stop right at the first frame where the condition holds. That way the ghost ship's remaining cooldown can be checked against the 3500 to 3601 second range, and then it can run another 3300 seconds to confirm no second ship appears.

My plan is to loop in one-second slices, calling EngineLoop.Run(1f, deltaTime) and checking the condition before each slice. If it never holds, I check it once more after the cap, so a spawn in the last slice still counts. deltaTime defaults to 0.5f, matching the other tests. The result is a bool, so tests can wrap it in Assert.True. The catch is that checking once per second means the condition can hold up to a second before it is seen.